The forms code carries many unused using directives. SystemConfigurationWindow imports about a dozen namespaces it never uses, including a using placed inside the namespace block. This clutter hides real dependencies and adds compiler warnings. Strip the dead imports without changing any behaviour.

SystemConfigurationWindow only relies on System, System.Windows.Forms, the SystemConfigurationTableAdapters dataset namespace and SelnoVel.Stars.Forms.Popups. Its other imports are probably unused: Representatives, Lookups, Models, SOLVEMEX.Globalization, the Zalnorel namespaces, the DataAccess interface, dependency injection, Dtos and BusinessLogic, plus the Zalnorel.WinForms.Common.Interface using inside the namespace block. The same pattern repeats across many other form, wizard and data-import files, mostly dangling SelnoVel.Stars.Common imports, so I am cleaning them all in one pass rather than one file at a time. Stray blank lines may remain where import groups were.

The main risk is extension methods. Something like Dev.Common.Extensions can be needed with no type named from it, so I can't judge by reading alone. For each file I rely on the compiler. A clean build of the whole project, with no new errors and no change in behaviour, is the test that matters. No runtime test needs to change.